The Y-axis classes each use their own names for the same work: rebuilding the tick set, reading the axis origin and usable length, getting and storing major and minor ticks, and reading a tick's screen position. The logarithmic axis calls the rebuild PrepareMajorTickCollection, another axis calls it DoAutoLayout, and the DateTime axis goes through InvokeAction. This makes the shared axis code hard to follow and hard to extend. I want one consistent vocabulary across all axes, with each axis type exposing its stored display minimum and maximum the same way, and no change in what gets drawn.

Today the logarithmic axis rebuilds its ticks in PrepareMajorTickCollection. When forceCleanup is set, it first regenerates the major tick values. It then takes the cached list of Tick objects and walks each adjacent pair. From the difference in their YPos values it gets the pixel spacing of one decade, and it places minor ticks at log10(j + 1) of that spacing. It keeps only the majors whose position falls between the display area's Y and that Y minus GetAvailableChartHeight. Finally it hands both lists to _prepareMajorTicks and _prepareMinorTicks. The linear axis does the same job in DoAutoLayout, using MajorTicks, ChartArea.DisplayBounds, TotalDrawingSize and a Value field. The DateTime axis calls InvokeAction from its property setters.

The need is naming, not behaviour. The same concepts live behind different names, so the base class cannot describe one contract that every axis fills in the same way. I am settling on one set of names: RecalculateTicks for the rebuild, CalculateMajorTicks for regeneration, GetLocation and GetLength for origin and usable size, AxisTick with GetPosition() instead of a raw field, GetOriginalMajorTickMarks and SetOriginalMajorTickMarks for the major list, and SetMajorTickCountList for the minor positions. I am also declaring DispMinValue and DispMaxValue as abstract internal properties here, so every derived axis must expose its stored range apart from the displayed range. The DateTime axis already has setters by those names that raise change notifications. I could keep the old names and just add forwarding aliases, but that leaves two vocabularies alive, so I am renaming outright.

The arithmetic must stay exactly as it is. That covers the rounding of the decade spacing, the inclusive bounds check from nChartMinYPos to nChartHeight, and the separate check of the last major tick after the loop. GetPosition() has to return the same pixel value that YPos returned. The minor list's capacity, (nNumberOfMajorTicks - 1) * nMinorTicks, still throws when there are zero major ticks. This rename does not address that, and it should be looked at on its own.

Everything that calls or overrides the old names has to follow: the MinValue and MaxValue setters, zoom-to-region (which now calls SetRange), GetMinimum and GetMaximum, PositionToValue, and the DateTime setters. Each derived axis must now implement DispMinValue and DispMaxValue, and any axis still missing them will fail to compile. That is useful, because it makes me check each one. The new view-port minimum and maximum accessors on the base axis also need implementations.

A test should build a logarithmic axis with known origin, length and major ticks. It should then assert that the minor tick positions and the filtered majors are identical before and after the rename, including the final major tick at the band edges. A similar check on the linear and DateTime axes would confirm that range changes still trigger a tick rebuild.